The CopyFrom setting for copying a file between host and guest takes values such as "Host". These do not say plainly which way the file moves. Users should be able to write an explicit direction, host_to_guest or the reverse. When the key is absent, the default should still copy from host to guest.

Today CopyFileBinder defaults DCopyFrom to CopyFrom.Host, and the class summary says the default is Host. A bare "Host" is unclear: it could name the source or the place the copy runs. The direction therefore depends on a convention people have to remember. I am renaming the CopyFrom enum members so each one names the whole direction. Host becomes host_to_guest, and the other member probably becomes guest_to_host. I keep the same default behaviour and only change the names. I considered leaving the enum alone and just documenting it better. That would not help, because the setting's value is probably parsed from the member names, so users type those names directly.

Other places need a look. These include the enum definition itself, any parsing or switch over CopyFrom, and any existing configurations or docs that still say "Host". Those configurations would probably stop parsing unless the old names are still accepted. Tests should check three things. When the key is absent, the binder yields host_to_guest. Each new value parses to the right direction. A value that is not recognised is rejected in whatever way the binder already handles bad input.